The baddie class carries redundant explicit casts that add noise without changing behaviour. One is the double cast in the easy-mode point scaling, and the others are the byte casts on the sprite alpha during shield blinking. I'd like them tidied so the logic reads clearly, with behaviour unchanged.

In easy mode the constructor scales PointVal with an explicit cast of the int to double before multiplying by 0.4. The shield logic in Update also sets SpriteColor.A through explicit byte casts on the literals 0 and 255. None of these casts does anything. Multiplying an int by the double literal 0.4 already promotes it to double, and the outer int cast still truncates the same way. A constant int that fits in a byte converts implicitly when assigned to the byte field A. So I can drop the casts and the behaviour stays the same. That covers the blink threshold of ShieldTime*100 mod 10 below 5, the reset of ShieldTime to 0, and the alpha values.

This is one pass of a wider readability cleanup. The entity classes get the same treatment for PointVal's 0.6 scaling, the alpha assignment and the float casts around random.Next. Any existing tests should keep passing. A useful check is that easy-mode point values still truncate toward zero.